When a saved sensor test is exported to CSV and the data is inconsistent, the export quietly writes a cut-off report. Examples are list lengths that don't match, or a version 0 reading with a tolerance but no error info. The user is told it succeeded. Any export whose report cannot be fully built should be reported as failed, so nobody relies on a partial file.

Right now `GetCsv` wraps the whole report build in a try with an empty catch, then returns `csv.ToString()`. Any exception therefore yields whatever text was built up to that point. One case is the version 0 branch, which reads `ErrorInfo` without a null check when `IsWithTolerance` is set. So does any mismatch in list lengths. I could add the missing null check there, but that fixes only one trigger. The root problem is that a failure looks the same as success. I'll have the catch return null and keep the happy path as it is.

In the export loop, `content` comes from either `GetSPRTCsv` or `GetCsv`. I'll fold `content != null` into `em`, which is probably the flag that drives the reported outcome. That way a null report marks the export as failed. The StreamWriter still opens `csvPath` afterwards, so I need to check what ends up on disk when content is null. Probably an empty file is created, and that may need handling. I should also check whether `GetSPRTCsv` swallows exceptions the same way. A test should confirm two things. First, a version 0 file with `IsWithTolerance` set and null `ErrorInfo` makes `GetCsv` return null and leaves `em` false. Second, a well-formed file produces the same CSV as before.